The sample tour used by the loading tests has no maps, so nothing covers the map path end to end. Today the test only asserts that the map data is empty, and no map model asset is checked. The sample tour should declare a site map and a route map. The tests should show that their names, models and types load, and that each map's model prefab can be fetched.

Right now the loading test asserts `configs.GetMapData()` is empty, because the sample tour defines no maps. That leaves the map code in the tour scene with no coverage. `TourSceneController` only builds the desktop map UI when `mapData.Length > 0`, so in the tests that branch never ran. I'm giving the sample tour two maps: "Site" with model "site" and type 0, and "Route" with model "route" and type 1. Type 1 is probably the path kind, since the new map scene test waits for the path selection buttons to fill.

The config assertion should compare the (name, model, type) tuples in order, not just a count. The updated scene and map data checks stay as they are. On the asset side, I'll load `assets.GetPrefab("route")` and check two things. It should have a Canvas component, and its first child should be named "walk", which shows a real model hierarchy comes back and not an empty object. The "route" model needs to exist among the test assets, which I still need to add. The scene tests also need a MapView prefab and the map menu parts, because the maps will now reach the UI. Separately, the map UI is being generated without the length guard.